The velocity filter description builds the same "minimum-maximum" text in two places, once for composite filter groups and once for plain facet groups. If one copy is changed later, composite and simple filters could describe velocity ranges differently. The range text should come from one place so both kinds of filter stay consistent, with no visible change in output.

LocalizeVelocity handles two cases. For an ICompositeFilterFacetGroup it takes each non-empty group's Summary and replaces each RangeFilterFacet<double> name with a localized range. For a plain IFilterFacetGroup it joins the localized ranges of its facets with ", ". If the filter is neither, it falls back to ShortSummary. Both paths build the range with the same interpolated string: GetVelocityInCurrentUnit on Minimum and then on Maximum, both with true, separated by a hyphen. That duplication is the only problem. Output is correct today, but the two copies can drift apart.

I'll pull the formatting into a static local function inside the method. It stays next to its only callers, doesn't widen the class surface the way a private helper would, and being static it captures nothing. Because it matches the Select delegate shape, I can pass it as a method group. The Aggregate replacement just calls it. Behavior should be identical, including the ShortSummary fallback when the cast gives null. A test should pin down the exact range text for both a composite and a simple filter so any later change to the shared format shows up in both.